The shapefile export handler keeps its logic for filling node-entry fields from a section mapping private. Standard-specific export handlers that derive from it therefore cannot apply the same node-entry mapping themselves. Make that routine usable from subclasses so they reuse the base behaviour.

HandleNodeEntryFromSectionMapping takes a SECTION, a GisRowModel, the node-entry mapping list, a NODE and a restriction predicate. When any mapped field passes the restriction and _nodeEntries has entries for node.OBJ_PK, it writes those node-entry values into the row. Because the method is private, a derived handler, probably the GDMS export handler that is being reworked alongside, cannot call it. It would have to copy the logic, and the copy would drift from the base version.

The smallest fix is to make the method protected. I am not making it virtual, since subclasses only need to call it, not override it, and keeping it non-virtual keeps the base export path as it is. The _nodeEntries lookup stays in the base class, so the caller still depends on the base having filled that dictionary first. I still need to check that the derived handlers call it only after that happens. A test should show that a subclass call fills the row just as the base path does and leaves it unchanged when the node has no entries.